When a user ID, password or abordagem text contains square brackets (for example "pneus [loja]"), the SOAP body built for the abordagem web service leaves the brackets as they are. A later step could mistake that text for a template placeholder such as "[user]" or "[pass]" and replace it, corrupting what the user typed. User-supplied text should go into the body unchanged in meaning.

The body is assembled as a template containing bracketed placeholders like "[user]" and "[pass]". These are then filled one after another with StringUtil.StringReplace, each value passed through XmlText. XmlText is a null-safe wrapper around SecurityElement.Escape. It handles <, >, &, quotes and apostrophes, but it leaves "[" untouched. So a value containing something like "[pass]" could be picked up by a later replacement in the same chain. Rather than reorder the replacements or switch to a different placeholder syntax, I'll have XmlText also turn "[" into the character reference "&#91;". That is still valid XML text and decodes back to "[" on the receiving end. A lone "]" can't start a placeholder, so it can stay as it is. Null still becomes an empty string.

The existing test should put brackets into both the password and the abordagem text. For the password it should check that the body carries "pw&amp;&quot;&#91;9b". For the text, after trimming, it should expect "pneus &#91;loja]". The log assertion then needs the new escaped password so it still proves masking. I'll update the comments on the replacement block and on XmlText to say why "[" is escaped.